The dashboard home screen shows blank money tiles, and clicking a tile does nothing. The trend chart has no month labels, no bar tooltips and no bar heights. The rank lists and the recent-voucher list beside it are just as empty. The item templates built in code look for property and command names that the dashboard's item records and view model don't seem to have. I want every tile, bar and row to show its data, and a tile click to open the report it names. For example, "Cash in hand" should show the cash balance and open the cash-bank summary.

The templates in DashboardHomeView are built in code-behind with string-path Bindings. Each money tile is a Button. Its command climbs to the ItemsControl's DataContext and binds to OpenTileCommand, and the parameter is the item's Key. The caption text is bound to Label and the detail line to Title. For the trend bars, the tooltip and the month label are both bound to StepLabel. The two column heights are bound to BarHeightPercent and SecondaryHeightPercent. These string paths are not checked at compile time. When a name is wrong the binding probably fails quietly, so the screen renders empty instead of throwing. That matches what users see.

The cause is that the template paths drifted away from the models they render. The test I want to write treats the tile item as a MoneyTile whose Title is "Cash in hand". So Title is the caption, and it is not the detail line as the template assumes today. From there I expect the detail to be Note, the parameter to be ReportKey, and the command to be OpenReportCommand, since the view model raises OpenReportRequested with a report key. For the bars I expect Month for the label, Tip for the tooltip, and SalesHeight and PurchaseHeight for the two columns, with purchases on the teal column. I still need to check each of these names against the item classes before settling on them. I also have to look at the figure binding, which sits between caption and detail, to confirm its path is already correct.

One option is to switch to compiled bindings so the compiler catches these mistakes. That would mean reworking how every template is built. The smaller fix is to correct the paths and keep the FindAncestor command binding as it is, because the command really does live on the list's view model and not on the item. The sibling views need the same treatment. The rank-row template has to bind Name, Note, Amount and Share. The recent-voucher template has to bind OpenVoucherCommand, Type, Number, Narration, Amount and Date. The constructor has to attach the panel and item templates to MoneyTileList, TrendBars, the five top lists and RecentList after InitializeComponent.

The heights are still used directly as pixels. The comment already warns that they only read as percentages within 0 to 150, so SalesHeight and PurchaseHeight have to be scaled by whatever produces them. The same goes for Share on the rank bars: it must arrive as 0 to 100, not as a fraction.

The test should post a cash sale and render the view with a real DashboardHomeViewModel, then refresh. It should find the tile whose DataContext is the "Cash in hand" MoneyTile. Its texts should read, in order, the title, the rupee amount formatted with Fmt.India, and "All cash ledgers". Clicking it should raise OpenReportRequested with "cash-bank-summary". The test should also configure that report and check that it lists the Cash ledger with the same balance.